In A70, if a second help text is triggered while the first one's audio is still playing, the help baffle misbehaves. The first text's end hides the baffle while the newer text is still being spoken, and the clip-update handlers pile up, so one update fires the callback more than once. The baffle should stay up until the latest text's playback ends, then close and leave the UI unlocked. A test should cover this overlap.

Right now `SetText` subscribes `TriggerOnHelpClipsUpdatedCoroutine` to `OnClipsAreUpdated` on every call. The handler is only removed at the end of the `OnHelpClipsUpdated` coroutine, after the wait. Calling `SetText` again during playback therefore stacks a second subscription, so the next clip update starts two coroutines. On top of that, whichever coroutine finishes first calls `_gameObject.SetActive(false)` unconditionally, which closes the baffle while the newer text is still playing. I'll make the handler unsubscribe itself as soon as it runs, so each `SetText` yields exactly one coroutine. Moving the unsubscribe to the start of the handler is simpler than guarding against duplicate subscriptions in `SetText`.

To keep the baffle open for the newer text, the coroutine should hide it only if its captured callback still equals `_onAudioFinishedCallback`. That field is the latest one stored by `SetText`. The old callback still gets invoked, so whoever locked the UI for the first text can release its share. If both callers pass the same delegate instance, the comparison can't tell the two texts apart. That probably needs a look at how `A70Controller` builds its callbacks.

The test sets up A70 up to `SolvingOperation` with the UI unlocked. It triggers S4827, then S4826 a second later, and after 4.5 more seconds asserts the hint is still active. Two seconds after that, it asserts the hint is gone and `screen.UI.IsLocked` is false.